Several UI test classes each keep their own private copy of the same reflection helper for reading a form's non-public fields and properties. The set manager tests, the planner job tests and the macro editor tests all have one. The copies have already drifted: the set manager copy throws when a name is missing, while the other two quietly return Nothing. The suite already has a shared reader for the estimate module tests. All these tests should read private members through that one reader, and it should look members up exactly as the local copies do, so every test keeps behaving the same way.

In SetManagerTests, the private Shared Member function starts at the object's runtime type and walks up through BaseType. At each level it calls GetProperty and then GetField with Instance, Public, NonPublic and DeclaredOnly, and returns the first hit. If nothing matches, it throws MissingMemberException. PlannerJobsTests and MacroEditorTests carry near-identical copies, except that theirs return Nothing at the end. Every test that reaches into a form uses these helpers: grids like GroupSheet, counters like MaxRow and CurrentGroupID, and buttons like btnStop or btnOK inside the dialog-answering lambdas.

EstimateModulesTests already has a Friend Shared Friendly that "reads a field or property the window keeps for itself". It walks the type chain the same way, but its flags are Instance, Public and NonPublic without DeclaredOnly. Without DeclaredOnly, each GetField or GetProperty call on a derived type also sees inherited public and protected members. A property that a form shadows could then match at more than one level, and the lookup would probably raise an ambiguity error. The local copies avoid that by asking each level only about its own members and letting the loop climb. So I'll add DeclaredOnly to Friendly's flags. That makes it resolve names the same way the copies do, and then I can delete all three copies.

I could instead lift Member into a new shared module. But Friendly already exists, is Friend, and is used by other tests, and a second shared helper would just restart the drift. Changing one flag on the existing reader is the smaller step. The catch is that the callers now inherit Friendly's behaviour when a name is not found, and I still need to check what that is. If it returns Nothing, the set manager tests lose the clear MissingMemberException on a mistyped name. They would then fail later with a null reference or a conversion error, which is harder to read but still a failure. The order of the checks matters less: in the part of Friendly I'm touching, the field is tried first, while Member tried the property first. A name that is both a field and a property on the same type would be unusual, but it is worth keeping in mind.

Every call site changes to EstimateModulesTests.Friendly, and they all rely on implicit conversions from Object: assigning straight to IWorksheet, Integer or ComboBox locals, plus CInt, CLng and CType wrappers. That already works with Member's Object return type, so nothing else at the call sites needs touching. The nested read in PlannerJobsTests, which reads clOverhead and then its wbView, simply becomes two Friendly calls. The Reflection imports in these files may still be needed, since SetManagerTests still uses BindingFlags to invoke OnGotFocus.

The DeclaredOnly change also affects the existing EstimateModulesTests callers. A member that used to be found on the first, most-derived level as an inherited public one will now be found one or more levels up in the walk. The result should be the same object, but I'll run those tests as well.

No new test is needed to pin this down, because the helper is test infrastructure. The existing suites are the check. The set manager browse, filter, edit, view-mode, insert and record scenarios, the article manager find, edit and export tests, the planner curve wizard and the macro editor compile test must all still find their controls and values through the shared reader. If any form shadows a member, those runs will show whether the declared-only walk resolves it as the old copies did.